When a client subscribes to server events with an event filter that names an event type, such as a WhereClause OfType on BaseEventType or TransitionEventType, events of derived types like ProgramTransitionEventType or the audit program-transition events do not reliably match. The server does not know how these standard event types relate to each other. Filters that name one of these types or any of its supertypes should match the server's events. Without that, clients cannot watch Program state transitions or audit events.

RegisterReferenceTypes fills the TypeTable with subtype and supertype pairs for the standard reference types only: HasTypeDefinition, HasModellingRule, HasEncoding, GeneratesEvent and so on. The where clause evaluation answers OfType through target.IsTypeOf, which probably resolves against this table. Event types raised by the server, such as a Program's transition events, are therefore unknown. An OfType on TransitionEventType, or even on BaseEventType, cannot be resolved for a ProgramTransitionEventType event, so filters that should accept the event reject it.

The table already carries one pair list registered in a single place. The smallest fix is to add the event type chains to that same list rather than load a whole standard model or have each node manager register its own types. The chains I need are BaseEventType under BaseObjectType, and the audit line AuditEventType, then AuditUpdateMethodEventType, then AuditUpdateStateEventType, then AuditProgramTransitionEventType. The transition line is TransitionEventType, then ProgramTransitionEventType. Each link has to be present, because a missing intermediate breaks transitive matching. The entries go through the existing registration path, which the method guards with IsKnown(ReferenceTypeIds.References). I still need to check how that guard treats the new entries. The doc comment should say the method now covers event types as well. A test should start a Program, filter for ProgramTransitionEventType raised from the Server object, and check that the Running transition arrives with the Program as SourceNode.